A query whose brackets wrap just one IN condition, such as "BUKRS = 1000 AND ( BLART IN ('SA', 'KR') )", does not read back cleanly. It should come out as "BUKRS = '1000' AND BLART IN ('SA', 'KR')", with the redundant bracket gone and the IN condition kept intact.

Today `Condition` is sealed, and `ConditionIn` and `ConditionBetween` each implement `ICondition` on their own. Both repeat `Fieldname` and `EscapeAndQuoteValues`. Code that recognises "a single condition" by testing `is Condition` probably misses IN and BETWEEN, so a bracket holding one IN condition is not handled like one holding a plain comparison. I could add extra type checks wherever that happens, but that repeats the same three-way test at every site. Instead I unseal `Condition` and make `Type` virtual. `ConditionIn` and `ConditionBetween` then derive from it, passing `EOperatorType.In` or `EOperatorType.Between` with a null value to the base and overriding `Type`.

This creates a trap: any `is Condition` dispatch now also matches the subclasses. The DTO mapper checks `Condition` before `ConditionIn` and `ConditionBetween`, so it has to test the two subclasses first. Other `is Condition` branches in the project still need a look. The test should pin the exact read-back of the single bracketed IN query. The existing bracket holding BETWEEN OR IN has more than one member and must keep its brackets.